Relative stage moves in X and Y are checked against the absolute limits as if the step itself were a position. A step that lands beyond MaxX or MinX passes through unchanged whenever the step size is within the limits. Small steps near an edge can therefore drive the stage out of range, while legitimate large steps get cut needlessly. Relative moves should be limited so that the position they reach stays within the limits.

Right now MoveXPosition parses the requested step and clamps that number against MinX and MaxX. It then sends "R X=" with the value, which is a relative command. MoveYPosition does the same with MinY and MaxY. The doc comment even presents this as intended, with its example of a 50000 step sent as 20000. Comparing a delta with absolute bounds is meaningless. What matters is CurrentXPosition plus the step. So I clamp the step so the destination stays within range: when CurrentXPosition + value falls below MinX, the step becomes MinX - CurrentXPosition, and above MaxX it becomes MaxX - CurrentXPosition. The same applies to Y. I also rewrite the summary so it describes this behaviour.

This depends on CurrentXPosition and CurrentYPosition being up to date when the move starts. I still need to check how those get refreshed. If the stage already sits outside the limits, the clamp gives a step back toward the limit. Tests should cover steps near each edge, steps that land exactly on a limit, and out-of-range starting positions, all on both axes.